When the preview camera pad's keyboard catcher loses focus while a movement key is still held, the camera keeps moving in that direction. The key's KeyUp never reaches the pad, so the flag stays set. Leaving the pad should stop all keyboard-driven motion, the same as if every held key had been released.

Right now rbKeyCatcher_Leave only unchecks the radio button, to show that keyboard control is off. Its doc comment even says that flags still set at that moment are not cleared. Once focus moves away, the KeyUp for any held key goes to some other control, so keyFlags keeps that direction set. Whatever listens to the pad's UserClick keeps moving the camera. On Leave I'll clear keyFlags with Array.Clear and then raise keyPress with the cleared array, guarded for null, so listeners see an all-released state. Just clearing the array without sending it wouldn't help, because the subscriber only learns about changes through the event. I'll also update the doc comment to match.

For the test, I'll create a PreviewCameraControl, subscribe to UserClick, and copy the flags, since the same array gets reused. Then I'll fire OnKeyDown with Keys.D on rbKeyCatcher through reflection, trigger Leave using the existing EditorTests.Leave helper, and assert that the MoveRight flag in the last sent array is false.